The sensor settings screen misbehaves in several ways. If a sensor's calibration profile is missing or cannot be opened, the tool fails with an unhandled error instead of telling the user, and the save button stays usable although there is nothing to save. A profile with no lines probably breaks the loading loop. Saving writes concentration and threshold values to the profile on the wrong scale. Typing a decimal point or comma works only where the comma is the decimal separator. Loading, editing and saving should give correct numbers on any regional setting.

Right now the load path builds a StreamReader on the profile under SensorFiles in the current directory with no protection. A missing or locked file throws out of the handler. The user gets a crash or a raw exception instead of a message. SaveSensorSettings_button also stays enabled, so a later save would work from a profile that never loaded. I want to catch IOException around opening the reader, show a short message that includes ex.Message, disable the save button and return. Catching only IOException covers a missing file or folder and a locked file. I would rather not catch everything here and hide unrelated bugs.

The loop that fills the settings array runs while i < strCount - 1. strCount is probably an unsigned type, because the subtraction is the risky part. If the file has no lines, strCount - 1 wraps to a huge value and the loop walks far past the lines that were read. Casting strCount to int before subtracting makes an empty file give a bound of -1, so the loop simply does not run. A one-line file gives 0 and also skips the loop. Both cases then leave the fields at whatever they held before, which is the quiet outcome I want. This does not fix short files in general. Indices up to 10 still need a file of at least 12 lines.

The save path has a scale bug. The concentration text boxes show values already divided by the divider that NumOfDigPlaces selects. The SensorFile setters, though, expect the raw integers as they appear in the file and apply the divider themselves, as the load path does. Saving passed the displayed value straight into the setters, so the divider was applied twice. It then multiplied by Divider when building the values array. The number written back did not match what was loaded. The fix is to convert at the single point where UI text becomes a raw value: multiply each parsed concentration by SensorFile.Divider when assigning it, then write the properties into the array unchanged. NumOfDigPlaces must still be assigned first so that Divider is current. Its existing placement already ensures that, and the temperature fields have no divider.

The key handler currently changes a typed period into a comma. That is right only for cultures whose decimal separator is a comma. Under en-US, float.Parse treats the comma as a group separator, so "0,5" probably parses as 5, or fails. I will map both period and comma to the first character of CurrentCulture.NumberFormat.NumberDecimalSeparator. That way the box only ever holds the separator float.Parse expects. Hardcoding a culture in the Parse calls would be the other route, but then anything already in the boxes would be read inconsistently. The same handler logic exists in the other form and needs the identical change.

Related work sits in the device-config code. That code reads the same profiles when writing default calibration, so the same missing-file handling should go there too. Its lines buffer also needs checking against the sector size.

Tests should cover several cases. A missing profile should show a message, leave the save button disabled and throw nothing. An empty profile should load without error. A load-then-save with unchanged fields should leave the file's concentration lines unchanged for a nonzero NumOfDigPlaces. Typing "0.5" under en-US should reach the device as 50, with the thread culture restored afterwards.